The font and text-label types go by the opaque names FV and VB. This makes signatures like CampaignPath's constructor and ShowHint hard to read and easy to misuse. Give these types descriptive names and use them everywhere they appear in fields, parameters and return types, with no change in behavior.

Today CampaignPath stores teamLabel and accountLabel as VB. Its constructor and ShowHint take a hint frame typed FV, which ShowHint passes on to the OF hint. Nothing about FV says it is a font, and nothing about VB says it is a text label. Readers have to trace how these types are used to learn what they are. FastTexture already carries a descriptive name, so I'm renaming FV to FastFont and VB to TextLabel to match it. I'm keeping the cryptic EW.A lookups untouched, since this is only a type rename.

A rename is purely mechanical, but it has to reach every user at once or the build breaks. That includes OptionsPanel, PurchasePanel, InfoPopup, AdventureMap and the text wrapper that returns a TextLabel array, among others. OF's constructor probably takes the frame parameter as well, so it needs a look. The parameter name hintFrame stays as it is. The test is that the project compiles and hints and labels render exactly as before.